In the advance credit order code, several unrelated database commands share the generic name command1. One fetches a product's discount, rate, tax percent, price, category and (in one place) HSN code. Another closes all product lines of a bill. Reading or reviewing these sections means tracking which command1 is which. The sync code has the same problem with cmd. I want each command named for its job, so the billing and sync paths are easier to follow and safer to edit. Behaviour must stay exactly the same: same queries, same parameters, same results.

Right now the credit order handling uses command1 in at least three blocks. Two of them build a parameterised select against product by pr_id, taken from column 91 of the current bill row. They fill tblrr through a SQLiteDataAdapter so the code can read discount_perc, basic_rate, basic_tax_percent, price, pr_cat_id and, in the first block, hsn_code. The third block is a different kind of command altogether. It is created with con.CreateCommand and runs an UPDATE on billed_product that sets bill_status to 'closed' and sd_status to 'running' for the bill id in cell 7 of the grid row. Because all three share one name, the reader has to check each time whether command1 is a lookup or a write. That matters here because the update is what makes the line items get picked up later by the sync that reads sd_status='running'.

The fix I want is a pure rename. The product lookups become product_command and the bill close becomes close_command, so the name says what the statement does. In the sync code, the select commands called cmd that read pending or waiting bills, pending payments and running billed products become localselect. That name makes clear they read from localconn, and the code there also has a conn open at the same time.

The code suggests bigger changes I could make at the same time. I could wrap these commands in using blocks as the sync code does. I could drop the ExecuteNonQuery that runs the product select before the adapter fills it. I could merge the two nearly identical product lookups. I am leaving all of that out. Each of those changes either alters when resources are released or changes what runs against the database. I want this change to be reviewable as having no effect on behaviour. The lookup comment notes that a pr_id with no product row makes Rows[0] throw. That remains as it is and is not something this rename touches.

The edge cases are about scope, not runtime. The new names must not clash with anything already declared in the enclosing methods. I will compile to confirm that and will not assume it. Every later use of each variable in its block has to follow the rename, including the adapter constructor and the ExecuteNonQuery on the close. Form1 is also changing: its field declarations such as prodcts_list, topsales_list, Cartdataview and the flag fields are going away from that file, and two usings are dropped with them. Those members are still used, so I need to check that they are declared elsewhere before this builds.

For testing, the product lookup should still return the same rate, tax, price, category and HSN values for a known pr_id. Closing a credit bill should still leave every billed_product line of that bill with bill_status 'closed' and sd_status 'running', so that the running-item sync reads them as before. The sync selects should return the same pending, Waiting and Hold bills and the same pending payments.